When an uploaded optical answer file fails validation in the exam student answers module, the grid row shows only the red "off" icon. It gives no hint about what went wrong, for example blank TC identity numbers, names, booklets, genders, classes, school codes or student numbers, duplicate TC numbers, unused booklets, invalid genders, or an E option in primary-school answers. The same happens on a successful save that found students at a different level. The localized explanation, with the affected row numbers, is built but never shown. Users need to see it when they hover over the status icon.

Right now every validation branch follows the same pattern. It loops over readingDataRows, or over ilkOgretim_HatalarTablosu for the E-option check, and appends `siraStr + "=" + row[siraStr] + NewLine` to a string. It then calls `string.Format(ResourceManager.GetString("..."), thatString)`, sets `image.ImageUrl` to off.gif and returns. The formatted string is never assigned to anything. string.Format has no side effects, so each of those calls is dead code. The user sees a failure icon with no reason, even though the resource text and the list of offending rows are both available.

The save path has the same fault. After the save returns `farkliDuzeydekiOgrenciler`, a non-empty value means some students are at a different level. The code formats SinavOgrenciSoruCevaplari_FarkliSeviyeMSG and throws the result away, then sets ok.gif. Those students are still saved, but the user gets no warning.

The smallest fix that fits the existing layout is to put the message on the `image` control that already carries the status, by setting its ToolTip. Each failure branch already holds `image` and writes to `image.ImageUrl` right after the format call, so assigning `image.ToolTip` there keeps the message on the same grid cell as the icon. I could send the messages to a page-level label or an alert instead, but this code runs per grid item. Several files could each fail for different reasons, and a single shared label would end up holding only the last one. A tooltip per row avoids that.

The save path needs a small reordering. In the try block, `image` is looked up again through ChangeControlId and FindControl only after the save call and after the farkli check. So I cannot set the tooltip inside the `if`. I will hold the message in a local initialised to string.Empty, fill it when `farkliDuzeydekiOgrenciler != ""`, and assign it to `image.ToolTip` after `image` is resolved and ok.gif is set. When no students differ, the tooltip is set to the empty string, which renders as no tooltip. The catch branch re-resolves the image and is left as it is.

Edge cases. The accumulated strings end with NewLine. Browsers usually show a line break in a title attribute, so the list of rows should read acceptably, but that is worth checking. If any resource key were missing, GetString would probably return null. string.Format with a null format throws, but that risk already exists today because the same calls already run, so nothing new is introduced. The OgrenciNoBosMsg branch reuses the `emptyOkulKoduStudents` variable name. That looks odd, but it holds the student-number rows for that branch, and the message is still correct. The resource strings must contain a {0} placeholder for the row list to show up, which probably needs a check in the resource files.

A test should load an optical file with a known defect, such as a blank TC identity number in a specific row. It should assert that the row's image has off.gif and a ToolTip equal to the formatted TCKimlikNoBosMsg naming that row. A second case should save a file where some students are at a different level and check that the icon is ok.gif with the FarkliSeviyeMSG tooltip. A clean save should give ok.gif with an empty tooltip.